When a recording-processing task fails because its input video cannot be opened, finalization still treats the task as failed and runs its error cleanup of the file. Cleanup should happen only for runs that actually started processing, so an unopened input leaves files untouched.

In RecordingProcessingTask, preparation calls OpenVideoToPrepare and returns early when it yields null. Finalization later checks only whether Status is TaskStatus.Error before running the "cleanup file" block. If the open fails and the task ends up in Error, that cleanup still runs, even though nothing was ever produced from this input. Deleting or touching files in that case is wrong and could remove something the task never created.

I will add a private field, inputOpened, that is set to true right after the null check on the opened video. The cleanup block will then require both an Error status and inputOpened. I prefer this over inferring state from meanFPS or the video field, because those are ambiguous and could hold default values. The flag starts as false, so failures before the open skip cleanup. A test should cover both paths. When the open fails, an errored task must not run cleanup. When the open succeeds and a later failure sets Error, cleanup must still run.